The gas mixture dialog no longer fits the rest of the application. It loads the gas list, formats the proposed share and writes the finished mixture back through calls and a main-form member that the surrounding code has moved away from. The share panel's OK button also does nothing, so an entered percentage is never added to the mixture. The dialog should load its gas list through the application's output service and format its values through the shared application state. Confirming a share should add that gas and return to the list. Confirming the mixture should update the entry form.

Right now the load handler calls a free-standing lade_gasliste, passing the output service and a key built from the catalog data set name plus "Form3". The combo handler calls an unqualified FormatValue to propose 100 minus the share already entered. Button1 writes the mixture into My.Forms.MainForm.GasMixtures. The rest of the project is moving these helpers onto AppState and its OutputService, for example Konz and ConvertUnit. The entry form that owns the gas list is now FrmEingabe. So I'll call AppState.OutputService.GaslisteLaden with liste and AppState.CatalogDataSet, use AppState.FormatValue, and write into FrmEingabe._gasList(index).

I could keep local wrappers with the old names, but that would hide the service boundary that the other forms are adopting. I'd rather call the service directly. I'm no longer building the "Form3" key. Whether GaslisteLaden still picks the right section from the catalog data set alone needs a look in the service.

The share panel has no OK logic. I'll add Button2_Click. It converts TextBox1 with AppState.ToNumber into sum and calls gz_props(-1) to add the gas. It then hides Panel2 and re-enables Panel1. I'm declaring it without a Handles clause, so the designer has to wire Button2 to it, or I add the clause. I also need to confirm that gz_props treats -1 as "add the current combo selection". Empty or non-numeric text depends on how ToNumber behaves.

Tests should cover three things. The combo entry i maps to liste(i + 1). After entering 30, the next proposal shows 70. Button1 leaves _gasList untouched when Gaskonstante is not positive.